Several local variables in the main data-entry code have cryptic or abbreviated names. The BackgroundWorker instances used to open a user document, to run a search and to check for schema updates are called wrkr in two places and callgr in a third. They should carry a plain, readable name that says what they are. This is part of a wider naming cleanup in the same codebase, and it matters because these asynchronous blocks are already subtle about threading and error reporting. Behaviour must not change in any way.

The file creates a BackgroundWorker in three places. The first opens a user document through DocumentManager.OpenUserDocument. The second runs a UserDocumentSearcher over _documentManager.UserDocumentModel. The third calls mgr.CheckForUpdates and builds a TemplateModelDocument with TemplateDocumentBuilder. Each time the worker lives in a local named wrkr or callgr. The code hooks up DoWork and RunWorkerCompleted on it, then calls RunWorkerAsync. Nothing is actually broken. The problem is readability: wrkr is a vowel-dropped abbreviation, and callgr is unclear altogether. A reader has to guess what they mean, in code whose comments are already explaining which thread each handler runs on and where errors end up.

I am renaming all three to worker. Each lives in its own method scope, so one name cannot clash, and the same name signals that the three blocks follow the same pattern. I considered names tied to each job, such as openWorker, searchWorker or updateWorker. But each method does exactly one thing, so the method already supplies that context and a longer name adds little. I also considered moving the three blocks into a shared helper, since the pattern repeats. That would change structure and could shift how e.Error and the status Bump and UnBump calls are handled. This is meant to be a pure rename, so I am leaving the structure alone.

I need to make sure every use of each variable is renamed: the construction, both handler subscriptions and the RunWorkerAsync call. The lambdas use sender and e as their own parameter names, so worker does not shadow anything. In the third block, worker must not collide with mgr or docbuilder, and it does not. The comments about threading and error handling stay as they are; they describe behaviour, not names. The same cleanup also covers other files. There, a parameter control becomes controls, a field max becomes _max, a node t becomes removedNode, and an array sArray becomes files. None of those affect this file.

No new test is needed, because behaviour is identical. A clean build is the main check. The existing behaviour is still worth exercising by hand or with current tests. A document should open and the status should be unbumped when loading finishes. A search should show results, and a failed search should show none. The update check should still set _documentManager.TemplateModel, or report e.Error if it fails.